The message readers in this serializer file, and the matching ones in the DorneLix files, read each scalar field into a throwaway local and then copy it onto the message on the next line. It happens in every case block, for grid_id, guid, online, create_time, friendness and the flags. The noise makes the per-field handling harder to scan and review than it needs to be. I want each such field read straight onto the message, with no change in behaviour: the same values, the same Specified flags and the same point of object creation.

Right now each case in the readers for proto.FriendBlackInfo, proto.FriendEnergyInfo, proto.FriendInfo and proto.FriendNewsInfo does three things. If obj is still null, it creates the object and registers it through ProtoReader.NoteObject. It then reads the wire value into a local named val, typed uint, ulong or bool to match the reader call. Finally it assigns val to the field and sets the matching Specified flag before continuing. The local does no work. It is read once and used once, and nothing between the read and the assignment touches it.

There is no functional bug here. The problem is that the pattern repeats across dozens of case blocks in this file and in the DorneLix readers. There the temporaries carry names like _cfg_target2, old, refresh or issueSeq. Two lines per field, where one would do, make it harder to see what each case actually does: create if needed, read, store, flag. Reading the value straight onto the field, as in obj.grid_id = reader.ReadUInt32(), keeps every case to the steps that matter.

I could go further and fold the create-read-flag sequence into a shared helper per scalar type. I will not. Each case sets a different field and a different Specified flag. A helper would need delegates or reflection, and the readers probably get their plain, branch-per-field shape for speed and to stay easy to follow. I also leave the null check and the NoteObject call where they are. The comment in the first case says the object is registered right after creation and before any value is read, and that order has to hold. Inlining the read keeps it: the object still exists and is noted before reader.ReadUInt32() or the other read calls run.

Evaluation order stays the same in every other way too. The reader call runs first, then the store into the field, then the Specified flag is set. Each local had the same type as the value its reader call returns, so no conversion is gained or lost. Assigning directly means the field takes that value through whatever conversion the old local-to-field copy already relied on. Zero values are worth a thought. The flag still records presence, so a 0 or false read from the wire is still marked as specified and written back out. A field that appears twice still ends up with the last value, because each occurrence simply overwrites the field again. I leave alone cases that need more than one statement to build the value, such as nested messages, strings or lists. Only the plain scalar reads get this treatment.

The same edit belongs in the DorneLix readers. They follow the identical pattern under other local names, and the ints, uints, ulongs and bools there are read into temporaries the same way. Other files use it as well and should be handled in the same pass so the style stays consistent. The remaining readers still need a check for leftover instances.

A test should round-trip each affected message type and pin down a few things. Every scalar field must come back with its value and its Specified flag set. Explicit zeros and false must still come back as specified. A repeated scalar field must keep its last value. A message whose first field is any of these scalars must create exactly one object and register it with the reader. Comparing serialized bytes before and after the edit for a handful of sample messages would also confirm that the output is unchanged.